The USAePay vault service connects with the hub's credentials only once and then reuses that connection for the rest of its life. If the request's communication setup later carries a different user name, password or test-mode flag, vault calls still run against the first account. That can send customer and payment operations to the wrong account or environment. Vault calls should always run with the credentials and mode currently configured on the integrator.

Today `Vault` checks a single `_connected` flag. `setConnectionParams` sets it after calling `Service.Connect`, and assigning `Service` clears it. After the first connect, `Vault` never looks at `_easyIntegrator.CommunicationFields` again. So if the setup swaps user name, password or `InTestMode` afterwards, the service stays connected to the old account. The flag only records whether we connected, not what we connected as. That is the cause.

I'll replace the bool with a string, `_connectedAs`, that records the account: user name, password and test mode joined with a separator, built by a small static `Account` helper. `Vault` reconnects whenever the current fields give a different key. Setting `Service` resets the key to null so a new service still connects. I'm not reconnecting on every access, because `Connect` is probably not free. Comparing raw field values also avoids calling `Hatzfana.iHatzfen` just to decide. An explicit `setConnectionParams` with other fields will be overridden on the next `Vault` access if they differ from the integrator's. That fits the intent that the hub's setup wins. The `Vault` doc comment needs updating to say this.

A test with a fake `IUsaEpayService` should pin down several cases. Repeated `Vault` use with unchanged fields connects once. Changing the password, the user name or only `InTestMode` triggers exactly one new `Connect` with the new values. Assigning `Service` forces a fresh connect.